The code that builds SQL text for orders and customers uses several different helpers to prepare a value for a single-quoted literal. This form uses its own private `SqlText`. Other forms call `FrmMain.EscapeSqlLiteral`, or call it without the class prefix. There should be one shared way to do this that every form uses, so a value such as O'Neil is handled the same everywhere. Today the duplicated helpers can drift apart, and a fix made to one of them does not reach the others.

In this file each value spliced into a query goes through the private static `SqlText` in `FrmMain`. These queries are the order count by `F_BRAN_CD`/`F_CUSTOMER_SEQ`, the status lookup by `f_seq`, and the batched `UPDATE N_ORDER` plus the callback decrement on `N_CUSTOMER`. `SqlText` doubles single quotes, so O'Neil becomes O''Neil, and it turns null into an empty string. Other forms do the same job through `EscapeSqlLiteral`. I am not sure from the call sites alone that it treats null identically, so I still need to check its body. Two helpers for one job is the problem.

I want one helper, `QuoteSqlValue`, that every form can call unqualified. I will move the call sites here onto it and delete `SqlText` from `FrmMain`. I prefer this to keeping `SqlText` and pointing the other forms at it, because it is private to one partial class. I also prefer it to exposing `FrmMain.EscapeSqlLiteral` everywhere, because that ties unrelated forms to `FrmMain`. Where the helper should live so that all of these classes see it unqualified still needs a decision on my part. The surrounding query text stays the same. The caller still writes the enclosing quotes, so the helper must return only the escaped contents, not a quoted literal. This matters because the name could suggest it adds the quotes itself.

The other forms' `EscapeSqlLiteral` calls need the same switch, including the `LIKE '%...%'` filters. That change can leave their behaviour as it is only if the new helper matches the old ones. Afterwards I will search the project for any leftover `SqlText` or `EscapeSqlLiteral` references, so the build does not break after the removal. A test should pin down that O'Neil yields O''Neil, that a value made only of quotes has every quote doubled, that null yields an empty string, and that text without quotes passes through unchanged.